Several results from multi-line-string geometry operations are wrong. When an operation mixing points and lines leaves both points and lines, only the points come back. Splitting lines drops the segment where a new piece starts. Endpoint collection picks closed lines instead of open ones. Sorting crashes on an empty line. Results must be complete and correct.

In the two branches that build both a MultiPointZ mp and a line result mls, the final fallback returns MakeSame(mp), so every line is lost whenever both parts are non-empty. The early return of mp alone stays for its own condition. For the fallback I will put mp and mls into a new GeometryCollection and return MakeSame of that. A companion class has the same flaw and gets the same fix through GeometryCollection(mp, ml). In the splitting loop, after result.Add(ls) the code starts a fresh LineStringZ that is empty, so the next piece is missing its first segment. It should start with r[j], and add r[j + 1] only when it differs, so the piece never begins with two identical vertices.

The endpoint-gathering method, probably the boundary, uses IsClosed() == 1, which is backwards. Closed lines have no endpoints, while open ones do. It also reads ls[0] without checking for vertices, so I am flipping the test and also requiring VertexCount > 0. The comparer checks only the first vertex and needs a guard so it does not index _b[0] when _b is empty. I will return 1 in that case. Tests should cover mixed point-and-line outputs, split pieces with their first segment in place, endpoints only from open lines, and sorting with empty lines.